In the hull volume calculation, the local variable names around the draught-plane cap say the wrong thing. The plane intersection result is called a mesh, and the caps built from it are called breps. This misleads anyone maintaining the routine. The names should match what the values really hold. Behaviour stays the same.

The routine cuts brep_mesh with the draught plane using Intersection.MeshPlane. That call gives closed polylines, yet the result sits in capMesh. Each polyline goes through Mesh.CreateFromClosedPolyline, and caps whose normal points down are flipped. The resulting list of meshes is named capBreps. After that come the null check, and a loop that appends each cap to the split pieces whose bounding-box centre lies below draught. Both names lie about the types. That matters here because the code handles breps, meshes and outlines side by side, so a reader could easily assume a brep-based cap step exists.

I am renaming rather than restructuring: capOutlines for the polylines and capMeshes for the caps. Every use is in this one block: the Select, the Any(h => h == null) check and the foreach over the caps. No other code should need changes. A test only needs to confirm that the volumes returned are unchanged, including the -1 path when a cap cannot be built.